The nested types under FTCircuit still carry placeholder names such as _c165_, _c169_, _c162_ and _c176_. This makes the drawing-layer writer and its many callers hard to read and review. They should carry names that say what each type is, with no change in behaviour.

The layer writer _f4a7e_ takes the circuit's layer set as FTCircuit._c169_. It builds a default layer as FTCircuit._c165_ and writes each layer that differs from that default, judged by FTCompare.SymbolLayerEqual. Nothing in these names says that one type is a set of drawing layers and the other is a single layer. The same types show up in the circuit fields, in InitFrameLayer and in the array clones in FluidTools. Other nested types are just as opaque: the component list, the module item, the auto-attribute display, the page view info and the parts-list settings. I'm renaming them to DrawingLayerSet, DrawingLayer, ComponentList, CircuitModuleItem, AutoAttributeDisplay, PageViewInfo and PartsListConfiguration.

This is a pure rename, so every reference across the solution has to move together. That includes casts like (FTCircuit.DrawingLayer[]) and comments that mention the old names. The logic stays as it is. That covers the Layers.Length read before the null check, which the empty catch absorbs. I need to check whether any of these types rely on their CLR name for serialization. ComponentList has an explicit XmlType("C"), but the others still need a look. A test should round-trip a circuit with non-default layers and confirm that the output is unchanged.